When a user goes back from the debtor export's summary page and then forward again, the ticked debtors are handed to the export a second time. The export should receive each chosen debtor exactly once, however often the user navigates back and forth.

Right now the debtor selection page's OnForwardClicked appends each still-ticked row's debtor to DebitorExportService.ToExportDebitors without emptying the list first. The list is only cleared later, in the protocol page's ReadData, after a DebitorExport has run. So going Previous and then Next before the export accumulates duplicates. Clearing at the consumer's end comes too late to stop that. The list should be rebuilt from scratch at the moment it is filled.

I'll clear ToExportDebitors in OnForwardClicked just before the loop over ticked rows, and update its summary to say the list is filled anew. With that in place, the Clear in ReadData is redundant. I'll remove it, and its doc comment, so the protocol page only shows protocols. The existing test asserting the list is empty after the export has to go. A new test should tick debtors, go to the summary, press Previous and Next, and check the count equals the number ticked.